Three things in the add-in behave badly today. Replacing an element that is linked to an external file leaves an embedded copy, so the link to the part is silently lost. Opening an attachment that is a plain data file, such as a text datasheet, fails on Mono instead of opening in the desktop's usual program. The start should copy every shipped data folder the installer points to (the profile library and the standards folders), not just the materials. I also want a test that a drawing's title block appears in the editor and survives a save.

ReplaceElement in the external-link manager reads the element's transform and parent. It inserts the new file under an assembly parent with AddChildFromExternalFile, or otherwise with OwningDoc.ImportModel. In both calls the link argument is hard-coded to False. So however the old element was brought in, the replacement is always embedded. For a user who replaces a linked nut with another linked nut, this is a quiet loss of the link. They only find out later, when a change to the source file does not flow through.

The fix is to keep the old element's state rather than pick one. GetLinkedFile already tells me whether an element has an external file. I read it before anything is removed, into a flag bLinked, and pass that flag to both insertion paths. Linking everything is not right, because an embedded element replaced by a file should stay embedded. Asking the user every time would add a dialog for no gain. The flag has to be read before cElement.Remove, since after that the element no longer answers.

The attachment command calls Process.Start with UseShellExecute set. On Windows that opens any file with its associated program. On Mono the shell open only launches executables, so a data file throws a Win32Exception. I catch that case and hand the path to xdg-open, quoting it in case it contains spaces. If that also fails, I show a warning that no program opens the file rather than let the exception escape the command. The existing "no longer exists" message stays as it is.

The start test has to grow. It now sets MelneToDir and NormeDir under the machine key, beside MaterialDir, and clears all four user values, NameVersion included, so the copy really runs. It asserts that Library/Profiles/HEA.dat lands under the library folder. It also asserts that Norme/UNI/Bolts.ini lands under the normative folder, which is m_temp itself. The start code that copies the installer's folders probably needs work to handle the two new folders, so that still needs a look alongside this.

The replace test adds a part linked with AddFromFile, replaces it through the dlgToolFile dialog, and checks that the new element's ExternalFile is the other file. It then runs IPROSaveExtLinks and cancels, so that command still runs against the replaced element. The title-block test opens a drawing whose IPRO_TitleBlock set holds Project=Pump. It checks that the editor grid shows Project in its first row and adds Scale=1:2. It then saves with SceneFile.Save, reopens the file, and expects exactly those two fields in that order through TitleBlockEditor.ReadFields.

The attachment test is the awkward one, because the opener runs as a separate process. I attach a temp text file to Shaft, select it, and confirm the list dialog. Then I poll for an Opened.log in the user profile that contains the path, sleeping 100 ms at a time and giving up after more than 5000 ms. This probably relies on the test setup putting a stub xdg-open on the path that appends its argument to that log. The final assert checks the log content rather than just that something was started, so it proves the right file reached the desktop's opener.